After a territory's comment window closes, its old/new sort flag stays set, so opening the moon review tab again re-applies a stale ordering toggle. I want each flag reset when its window closes, so reopening behaves like a fresh view.

The method that switches on moonReviewTab and hides moonStatsObject and moonstatsReviewNotify reads the mooncommentsOldNewBool entries. For each flag that is set, it calls the matching territory's OldNewClick, such as moonMoscowRussiaOldNewClick or moonSanJoseCostaRicaOldNewClick. Nothing ever clears those flags, so once one is set it keeps firing every time the tab opens. I want to clear them in moonterritoryCommentPopUPClose. That ties the flag's lifetime to the window it belongs to. Clearing right after the read here would also work, but it would drop the state while the window may still be open. The close handler probably has to reset every entry, not only the current territory's, because it may not know which one was active. That needs a look.

With the behaviour changed, the comments here have to match. The flag comment should name the close handler. The compaction loop's comment says that at i = 19 it reads slot 20 of the moonMoscowRussiaSaveName keys. It should now say that this key is only ever cleared here, not that it is never written here. I still need to confirm that this matches what the loop does.

A test should set a flag, close the window, reopen the review tab, and check that no OldNewClick runs. It should also check that the slot 20 handling is unchanged.